The local variable in StyleBag.Clone has a cryptic two-letter name, cl, which makes the cloning logic harder to read than it needs to be. It should get a descriptive name. The method's behaviour must stay exactly the same.

StyleBag.Clone builds a new StyleBag and iterates over the current Dictionary's entries. Values that are Style instances are deep-cloned through s.Clone(). Per the comment, each of those clones gets a new ObjectId and registers itself. Every other value is added by reference, so it is shared. The new bag is then returned. Throughout the method the new bag sits in a local called cl, which reads like an abbreviation or a typo. It should say what it holds, so I'm renaming it to clone.

This is purely a rename inside one method. The variable is local, so no callers, fields or other files are affected, and the public Clone signature and return value stay the same. The deep-versus-shallow copying rules and the Dictionary.Add calls are untouched. The local name clone does not clash with the Style.Clone() call, because that call is made on s. Existing tests of Clone probably still apply. At most, one could pin down that Style values come back as distinct instances while other values keep their identity.